The physical stock taking form still reads the POS switch and the "pick barcode" setting by bare names, but those settings now belong to the voucher series settings (VchSer). The form should read them from there. Then the item column opens the barcode box in POS barcode mode and the item list otherwise, and the form builds along with the rest of the shared voucher code.

In frmPhysicalStkTaking, two places decide what the item column (GrdTag_Item) opens, and both use the unqualified EnablePOS and udtPOSSetting.PickBarcode. The first opens the ListMasters item picker when POS is off or PickBarcode is false. The second, in the later block, opens txtItemBarcode when both are true. The shared voucher code is being regrouped: the user-right checks, for example, are now called directly instead of through MasterStuctures. So these bare names probably no longer resolve to the series settings the form is meant to honour.

I will qualify both conditions as VchSer.EnablePOS and VchSer.udtPOSSetting.PickBarcode. I will not add a local copy of the flags, because that would leave a second source that can drift. Both branches must change together, because their conditions are exact opposites; if only one changed, a row could open both pickers or neither. I still need to search the form for any other bare use of these names.

A test should check two cases on the item column:
- with POS enabled and PickBarcode true, only the barcode box opens;
- with either setting false, only the item list opens.